The test-method configuration controls name their main layout panel after tests they have nothing to do with. In the It configuration control the TableLayoutPanel holding the It time and limit fields is called tableLayoutIdelta. Several sibling controls, such as the power test and HV controls, use the same leftover name, and the RCD control's panel is called tableLayoutIEC. This confuses anyone reading or editing the designer code. Each control's panel should be named for the test it configures. Layout, defaults and behaviour must stay exactly as they are.

In controlItConfigurate, the field tableLayoutIdelta is the single TableLayoutPanel that holds all of the It fields. It holds labelIt_time and textBoxIt_time, labelIt_Limit and textBoxIt_Limit, the two error labels, checkBox_t_continuity and checkBoxPolarity. SetDefault sets its BackColor from the Krypton palette. InitializeComponent builds it with 4 columns and 3 rows, docks it to fill, disables it, places it at (0, 29) with size 491 by 82, adds it to Controls, and puts it at child index 0. Nothing about it relates to an Idelta test. The name looks like a copy-paste leftover, and the same leftover shows up in the power test and HV controls.

I want a name that says which control this is, so tableLayoutIt fits. It follows the It prefix the other fields already use (labelIt_time, textBoxIt_Limit) and the scheme I'm applying to the siblings: tableLayoutPowerTest, tableLayoutHV and tableLayoutRCD. A neutral shared name like tableLayoutMain was another option. I prefer per-test names because the designer code of several of these controls looks almost the same, and a test-specific name shows at a glance which file you are in.

The rename has to reach every reference in this file. That covers the field declaration and the assignment in SetDefault. In InitializeComponent it covers the constructor call, SuspendLayout, and the designer comment header. It also covers every ColumnStyles, Controls.Add, RowStyles and property line, plus the SetColumnSpan call on checkBoxPolarity, this.Controls.Add, SetChildIndex, ResumeLayout and PerformLayout. The Name property string changes from "tableLayoutIdelta" to "tableLayoutIt" as well, so the runtime name matches the field. Before I touch that string I should search the project for any lookup by the old name, such as Controls.Find or Controls["..."]. If some code finds the panel by name, changing the string breaks it without any error. My guess is nothing does, since the field is private, but I'll confirm it.

Everything else stays as it is: column and row counts, cell positions, dock, Enabled = false, location, size, tab index and child index. The palette call in SetDefault keeps PaletteBackStyle.PanelClient here. The RCD control uses ControlClient, but unifying that is not part of this task. The field is private, so no derived control or external class can reference it. Even so, the base class controlTestBaseConfigurate and any .resx next to the control should probably be checked for the old name.

The same treatment goes to the other controls. The power test panel becomes tableLayoutPowerTest and the HV panel becomes tableLayoutHV. The HV control keeps its panel in a separate designer file, so its field declaration must change there too. The RCD panel goes from tableLayoutIEC to tableLayoutRCD, and its vague locals magsList, magsList2 and magsList3 become listaIdn, listaPhase and listaRCDTyp. Any other sibling that still uses tableLayoutIdelta without actually being the Idelta control should get the same fix.

This has no behavioural effect, so the main check is that the solution compiles with no leftover references. Beyond that, I'd open the It control in the designer and at runtime and confirm the layout looks the same. SetDefault should still set the time to 5, the limit to 0.1 and the background colour. checkBoxPolarity should still span two columns in row 2. A light UI test could instantiate controlItConfigurate and assert that its first child is a TableLayoutPanel named "tableLayoutIt" with 4 columns and 3 rows.